Acid bricks only burst when the two components of the impact velocity have the same sign. A diagonal hit coming from the other diagonal direction never triggers the acid explosion, however hard it is. Every sufficiently strong diagonal impact should burst, whichever way it comes from. Purely horizontal or vertical hits should still not burst.

In BrickShatter's collision handling, the acid branch starts the Acid coroutine for blocks that are neither RocketBlock nor VanishBlock. It then calls ExplodeAcid at the first contact point when col.relativeVelocity.x times col.relativeVelocity.y is greater than 1. Because the product is signed, a collision with one positive and one negative component always gives a negative value. That whole diagonal direction can never explode, and the comment even calls this out. The fix is to compare the absolute value of the product against 1, so sign no longer matters. I keep the product rather than switching to magnitude or sqrMagnitude, because those would let a purely axis-aligned impact explode, and the product still gives zero when either component is zero.

Edge cases: a product of exactly 1 stays below the threshold, since the check is strictly greater. Tiny grazing contacts still do nothing. The comment needs rewording to match. Other places that might use the same signed-product pattern probably need a look. A test should use velocities with mixed signs, such as (2, -2), and expect a burst. It should also check that (5, 0) and (0, -5) do not burst, and that (1, 1) does not either.